In the accounts-payable search service, the local variables holding the search result and its first table have cryptic names (`td` and `t`) that do not say what they contain. This makes the method harder to read and maintain. Give them names that state their types and roles, with no change in behaviour.

The method sets the company connection string in the session and calls `clsContaPagar.Pesquisar` with the filter values. It stores the result in `td`, which is a DataSet, then takes `td.Tables[0]` into `t`. It renames the `nr_documento` and `dt_parcela` columns to `nr_numero` and `dt_vencimento`, maps the table to `ParcelaContaPagar` objects, and orders them by `CdContaPagar` descending. The names `td` and `t` hide which object is the set and which is the table, so a reader has to trace the call to know. I will use the common ADO.NET convention: `ds` for the DataSet and `dt` for the DataTable.

This is only a rename of locals inside one method, so nothing outside it needs to change, and the logic stays exactly as it is. The existing `dt != null` guard does not stop `DataTableToList` from being called on a null table. That probably deserves its own look rather than being mixed into a rename. Any test should confirm the output is unchanged: the renamed columns still map onto the parcel properties, and the list still comes back ordered by `CdContaPagar` descending.